In the lobby inventory, selecting a jewel or a vehicle opens the weapon description popup. The item description panel is also looked up from the weapon popup for those two types. These items have no weapon stats, so the popup shows them wrongly. Jewels and vehicles should open and fill the armor description popup instead, the same as armor does. Weapons should keep the weapon popup and mercenaries their own. This is part of a wider cleanup of the inventory screen, so players see a description panel that fits the item they picked.

InvenItem routes jewels and vehicles to the weapon popup in two places. The first is the switch that picks panelDesc from lobbyHome.GetPopup: it groups WEAPON, VEHICLE and JEWEL under INVENTORY_WEAPON_DESC, and only ARMOR under INVENTORY_ARMOR_DESC. The second is the click handler. For JEWEL and VEHICLE it stores the slot index, plus the item type through InvenItemData.GetItemType, in GamePlay. Then it calls ShowPopup(INVENTORY_WEAPON_DESC). A comment there says so outright: jewels and vehicles reuse the weapon description popup. That sharing is the problem.

The smallest fix is to move the VEHICLE and JEWEL case labels from the weapon group to the armor group in the first switch. Both click branches should then call ShowPopup(INVENTORY_ARMOR_DESC), and the comment should only keep the note that these slots store the type, not the id. I'd rather not add a separate popup for jewels or vehicles. The armor popup probably fits these items better than the weapon one does, and a new popup would mean new Lobby_Home wiring. The two sites must change together. If only one changes, the click opens the armor popup while panelDesc still points at the weapon one, or the other way round. The GamePlay selections stay as they are: SelectInvenJewelIndex and SelectInvenVehicleIndex still hold the item type.

I still need to check that the armor description popup's own code can fill itself from the jewel and vehicle selections, and not only from armor state. That code may need to branch on the selected inventory type. The related tab changes elsewhere, such as the tab index offset and the grid rebuild when the item count changes, go in alongside this. A test should click a jewel and a vehicle slot and assert that INVENTORY_ARMOR_DESC is shown and resolved as panelDesc. It should also confirm that weapons still get INVENTORY_WEAPON_DESC.